The TaskType lookup class compares ids against bare numbers (1 for SQL script, 2 for stored procedure). Nothing says what those numbers mean or ties them to the rows in the lookup table. Give these fixed ids readable names, shared with the other lookup types, so the meaning is visible and a renumbering can't drift unnoticed.

TaskType hard-codes its two fixed ids in four places. IsSqlScript checks Id == 1 and IsSqlStoredProcedure checks Id == 2. The static SqlScript and SqlStoredProcedure getters call LookupHelper.Instance.GetTaskType(1) and GetTaskType(2). EventType, ParameterType and DataType follow the same pattern. The DataType switch in particular is easy to misread, and a new lookup id without a matching case only shows up at runtime. The task executor also compares against a raw -1 for cancellation.

I'm adding a TaskTypeFixedId enum and casting to int at each use. I'm not switching the properties to typed enum values, because Id and the LookupHelper getters take int, and the cast keeps those signatures as they are. The enum must keep SqlScript = 1 and SqlStoredProcedure = 2, so behaviour doesn't change. A test should pin those values and confirm that the Is* predicates and the static getters resolve to the same rows.